When openings are split by floor, the code that works out each opening's bottom offset above the storey's bottom level is hard to follow. It adds and then subtracts the wall's base level elevation, and its comment calls nHiddf an absolute bottom when it is an offset over the wall's base level. The result should stay the same but read plainly, so the next person who touches the floor-split logic does not misread it.

Inside the m_dividByFloor branch, wh.HDiff is currently nHiddf minus the host wall's BaseConstraint.Elevation, plus BaseConstraint.Elevation, plus BaseOffset, minus m_btnLev[dFlr.No - 1].Elevation. The two base-elevation terms cancel, so the value is really nHiddf plus BaseOffset minus the storey's bottom level elevation. The comment describes nHiddf as the hole's bottom "less its wall's base level", which makes a reader think nHiddf is absolute and the subtraction is needed. In fact nHiddf is already relative to the wall's base level.

I will write the expression in its reduced form and correct the comment, so it reads as the hole's offset plus the wall's base offset, measured from the storey's bottom level. The result is algebraically unchanged. The only possible difference is rounding, because the value no longer passes through an add and a subtract of an elevation before the Single cast. A test should check that HDiff matches nHiddf plus BaseOffset minus the storey's bottom elevation for walls with nonzero base level and base offset, for storeys other than the first.